Several names in the game manager no longer say what they do. The region field is named as if it were only for watching. In fact it holds the live region for any join of an existing session, is cleared when we become host, and decides the Photon fixed region. The helper named for "move" also turns on jump and the other input actions. In the admin-join check, the token result is named as if it were the local user. These names mislead anyone changing networking or input code. They should be renamed to match their meaning, and behaviour must stay exactly the same.

Today the region field `_watchRegion` is set when we join a series. It takes the caller's `regionOverride` if one is given. Otherwise it takes the `LiveRegion` of the matching entry in `_seriesList`. `StartRunner` reads it to pick `FixedRegion`, and when it is empty it falls back to "eu". It is cleared in three places: when we fall back to hosting a fresh room, when `tryClient` turns us into host, and on full teardown next to `_watching = false`. None of these paths is specific to spectating. The existing comment already calls it "the stored live region", and it governs every client join. A name built on "watch" invites someone to assume it is ignored for ordinary players, or to clear it only on the watch path. I will call it `_liveRegion`, which matches the comment and the series field it copies from.

`EnableMoveAction` enables `_moveAction` and `_jumpAction`, guarding each against a null reference or a null `.action`. It runs from `OnEnable`, from the return to the menu, from `OnInput` every tick, and when gameplay starts. Its name suggests a single action. That makes it easy to add a new input action somewhere else and forget that this is the central place that re-enables them all. `EnableInputActions` describes it correctly. `OnDisable` still disables each action one by one, and this rename leaves that alone.

In `VerifyAdminJoin`, the result of `AuthApi.CheckToken` is named `me`. The token belongs to the joining `PlayerRef`, not to the local host. So a line like "me.Admin" reads as if the host were checking itself. Renaming it to `check` makes clear that this is the verification result for `player`. The branch logic stays the same: `Ok && Admin` leads to `SetAdmin` with the username when the lobby is spawned. Any other result falls through to `ClearAdminIf`.

I am choosing a straight rename over any restructuring. For example, I could split the region into separate watch and play fields, or move the enable calls around. The clearing points already treat the field as one shared value, and the user-visible behaviour is correct. Only the names are wrong, so a rename keeps the risk close to zero. The same pass tidies a few misleading locals in related classes. In `GameAudio` the created component is named `child`. In `BroadcastCamera` the found marker is named `root`. In `PlayerMinigame`, the grounded and animation-speed locals have names that do not match their role. In `ParkurYarisi` one local has a name whose meaning is unclear.

`GameManager` is a partial class, so other parts of it may reference `_watchRegion` or `EnableMoveAction`. I need to search the whole project and update every use, or the build breaks. I should also confirm the field is not serialized. It is private with no attribute visible here, so a rename should not drop any scene or prefab data, but that is worth a quick check. None of these names are strings used through reflection or sent over the network, as far as I can tell. That is also worth a grep before I finish.

No behaviour should change, so the checks stay narrow. The project should compile. Joining a series that has a known live region should connect to that region. Joining with no region should use "eu". Falling back to hosting should clear the region. Input should still work after returning to the menu and after gameplay starts. An admin joining with a valid token should still be marked as admin, and a non-admin should be cleared.